Several test and presentation files have lines that run past the project's line-length limit, for example the tank-reading assertion in the simulated-speed tests. These long lines are hard to read and review. They should be wrapped to fit the limit, and behaviour must not change.

In the simulated-speed test, one long statement does two things. It reads the text of the TextBlock named TextBlockProdutoTanque, parses it with the current culture, and then checks that the value falls between 499 and 499.8. That line goes past the width the rest of the codebase is moving toward. The fix I want is to pull the parsed value into a local, `tanque`, and assert on that local. The assertion reads more clearly that way and can also be inspected in a debugger.

I could break the expression across lines the way other files do with chained LINQ calls. Here, though, a named intermediate reads better than an argument split mid-way. The bounds, the culture and the control name all stay exactly as they are. The test should still pin the tank reading to 499–499.8 after the 200 km/h run, and its result should not change. The same width pass also touches other files, such as the RPM-max test and the view models, by wrapping their long lines.